The tests for the colour-gradient dialog (Verlauf) simulate moving a track bar by hand: they set the bar's value and then call its Scroll handler, two lines per move, repeated across tests. This is noisy, and it is easy to change the value but forget the event, or to pair a value with the wrong handler name. I want each move to read as a single step that clearly does what the user does. Separately, the cancel test should also cover a configuration where the start colour of the gradient is not set at all, not only one where every colour is given.

Right now each test that drives the Verlauf dialog moves a track bar in two steps. It fetches the control with Hilfe.Feld<TrackBar> and assigns Value, then calls Hilfe.Rufe with the bar's name plus "_Scroll", a null sender and EventArgs.Empty. That pairing is the whole point: setting Value alone does not run the dialog's logic, because the form reacts to Scroll, which is what a user triggers by dragging. The OK test does this for tbarVerlaufWinkel, tbarVerlaufStart and tbarVerlaufEnde, and the cancel test does it for the angle and end bars. So the same pair of lines shows up five times.

The fix is a small static helper in the test class. It takes the dialog, the track bar's field name and the target value. It sets Value first and then raises Scroll, in that order, because the handler probably reads the current Value when it runs. Building the handler name from the field name plus "_Scroll" means the bar and its handler can no longer drift apart, which the copied lines allowed. I considered a more general helper that takes any control and any event name. But the pattern here is only ever "move a track bar", and a narrow helper named for that action reads better at the call site. CheckBox toggling and the button clicks stay as direct Hilfe calls, since each appears once and is already a single line or an obvious pair.

A doc comment on the helper should say plainly that it mimics the user: the value changes, then Scroll fires. Without that note, a future reader might be tempted to "simplify" it by dropping the event call.

The other adjustment is in VerlaufAbbrechenRestoresTheSettings. I am removing "WallpaperVerlaufFarbeVon=0,0,0,0" from its input, so the settings are read without an explicit start colour. The OK test keeps the full set of keys, so between the two tests both shapes of configuration get exercised. The cancel test never touches tbarVerlaufStart, so leaving the start colour unset does not conflict with what it moves. Its remaining assertions, which sit after the using block, still need a look. If any of them compares FarbeVon against the old explicit value, it has to expect whatever Einstellungen produces when the key is missing, probably a default. Those expectations should stay tied to the settings as they were read, not to a hard-coded colour.

What the tests should pin down after this is unchanged in spirit. OK must keep the angle, start and end values changed through Scroll, plus the unchecked active box, and must set DialogResult to OK. Cancel must put every setting back to its state before the dialog opened, including a start colour that was never configured. That last case is the one most likely to go wrong: a restore routine that writes back a default as if it had been explicitly set.